The convexity check for quadrilaterals stores its four turn values in locals spelled "krossAB", "krossBC" and so on. The rest of the code says "cross". The misspelling makes the code harder to read and search. The local names should be corrected, and the behaviour must stay exactly the same.

The check computes four signed turns with the local helper `cross`. It works out the turn at each consecutive vertex triple A,B,C then B,C,D then C,D,A then D,A,B. It returns true when all four turns are ≥ 0 or all are ≤ 0. Zero is allowed, so collinear vertices still count as convex. The logic is correct. Only the locals are spelled `kross…` while the helper is called `cross`, which is inconsistent and makes "cross" a poor search term. I am renaming the four locals to `crossAB`, `crossBC`, `crossCD` and `crossDA`.

These are method-local names that shadow nothing, so the rename cannot change behaviour. The comparisons and the helper stay as they are. No other files change alongside, but they probably carry the same spelling. I still need to check them for any leftover `kross` identifiers. Existing tests on convex, concave and degenerate collinear quads should pass unchanged.